If the brush mode changes while a shape drag is still in progress, for example through a hotkey or the toolbar, releasing the mouse crashes the app. It throws a match failure that carries a hard-coded source path. Instead, such a drag should quietly end with no shape drawn, and its preview should disappear as usual.

At the end of a drag, the ShapesSurface handler switches on the brush mode to build a DrawnShape for tags 5 to 8. The default branch throws MatchFailureException. The comment there admits the branch is reachable: CanvasHitTestUpdater turns hit testing off for other modes, but if the mode flips mid-drag, the release still lands in this switch. Throwing from an input handler takes the app down, which is far too harsh for something a user can trigger by accident.

I'll have the default branch set shape to null and break, then call newLine only when a shape exists. That way the consumer never gets a null DrawnShape paired with a colour and a thickness. I could return early from the default branch instead, but that would skip the code after the switch that hides all five shared preview elements, and a stale preview would stay on screen. The hiding has to run whatever the mode. A test should switch the mode during a drag, release the mouse, and check three things: nothing is thrown, newLine is not called, and the previews end up Hidden.